The constraint, variable and lookup wrappers in this file do not line up with the interop layer they call. Their property accessors, their GetImpObj helpers and their DeleteUnmanagedObject overrides call static native entry points through a class and member names that the rest of the assembly does not use. The file needs to build against the same native surface as the other wrappers. Every getter, setter, pointer lookup and teardown must still reach the same native function with the same arguments. Until then the constraint and variable APIs cannot be built or used.

Today every wrapper in this file goes through `NativeMethods`. That covers `ConstraintIsEnabled`, `ConstraintSetEnabled`, `ConstraintSetDirections`, `ConstraintSetMeasurement` and `ConstraintSetPlacement` on the constraint side, `VariableGet/SetExposeMode` and `VariableGet/SetGeometryDrivenMode` on the variable side, the `Get*` pointer converters, and the `Destroy*` plus `Delete(_unmngObj, 16)` pairs in each `DeleteUnmanagedObject`. The sibling wrappers I'm touching alongside this one call `Module1` instead. That includes the Civil surface definitions (`NewAddFromFiles`, `CloneSurfaceDefinition`, `yci`) and the xref file lock (`DestroyXrefFileLock`, `delete`). So the native entry points are probably exposed on `Module1`, and this file is the odd one out. I'll check that `Module1` really carries each of these members with matching parameter types before relying on it.

The fix is to point each call at `Module1` and keep everything else as it is. The free routine there is spelled `delete` in lower case, not `Delete`. Why it is named that way is unclear, but the sibling xref wrapper uses the same spelling, so I'll match it. I considered a small `NativeMethods` class that forwards to `Module1`. It would keep this file untouched, but it would duplicate every signature and add a second place to keep in sync. The other wrappers already call `Module1` directly, so a shim would make this file the only one with an extra layer. Direct calls are simpler and consistent.

The behaviour around each call has to stay exactly as it is:
- `GC.KeepAlive(this)` stays after every native call, so the finalizer cannot free the object mid-call.
- `CheckErrStat` still wraps every setter's status, so a rejected value still raises an exception.
- The enum casts to `AcConstraint.Directions`, `AcConstraint.MeasurementMode`, `AcConstraint.Placement`, `AcVariable.ExposeMode` and `AcVariable.EGdMode` are unchanged. They still rely on the managed and native enums sharing numeric values.
- In every `DeleteUnmanagedObject` the destroy call still comes before `delete`. Swapping them would run a destructor on freed memory.
- The size argument of 16 and the null checks around teardown stay untouched.

One edge case matters here. In the xref lock, `DestroyXrefFileLock` now takes an extra `0u` argument, so signatures on `Module1` may not mirror the old ones exactly. For each destroy function here I still need to confirm it takes only the single typed pointer. These are `DestroyGeometricalConstraint3d`, `DestroyConstraintsGroup3d`, `DestroyAssocVariable`, `DestroyLookupConfig`, `DestroyLookupTable` and `DestroyLookupConfigEntry`. I also need to confirm that `ConstraintSetMeasurement` still takes the mode before the index, matching the current argument order. If the compiler accepts a call with shifted meaning, nothing will flag it at build time.

Other files need the same treatment. The Civil surface definition constructors and `GetImpObj` helpers are being moved over too. `XrefFileLock` also needs its two-argument `ReleaseFile` overload, so that the public parameterless `ReleaseFile` has something to forward to. Other files in the project may still reference `NativeMethods` and will need a look.

Tests should pin down the following:
- The project builds.
- A constraint's `IsEnabled` round-trips through its setter.
- A failing status from `ConstraintSetEnabled` or `VariableSetExposeMode` surfaces as an exception rather than being swallowed.
- `Directions`, `ExposeMode` and `GeometryDrivenMode` map to the expected native values.
- Disposing each wrapper type frees the native object exactly once, including when the stored pointer is already null, with no crash in the finalizer path.